Several scripts in the card game use local variable names that hide what they hold. Raycast results are called `_test` whatever their type. In `Draggable`'s two animation coroutines, one `position` vector is reused for scale and rotation. Other names are leftovers that no longer fit, such as `_girlUI` for a draw-card widget, `pourcentage` for a summed power and a local named `gameObject` that shadows the component property. This makes the drag, drop and button code hard to read and review. The wanted outcome is clear, descriptive local names with no change in behaviour.

In `Draggable`, the input-down handler raycasts from the pointer and looks for a `Draggable` on the hit collider, falling back to `GetComponentInParent`. The result goes into a local named `_test`, which is compared against `this`. The two drop paths loop over `hits` and use the same `_test` name for a `DropZone`. If that zone passes `IsValid(this)`, it becomes `_drop`, its `DropAction` runs and `onDropSucess` is invoked if it is set. The underscore prefix is used elsewhere in this class for fields such as `_inputDown`, `_deltaMove` and `_drop`, so a reader can easily take `_test` for a member.

The need is readability, not a defect. In both coroutines, a `Vector3 position` is lerped toward `objectivePosition`, with per-axis gating on `objectivePositionApply`. The same variable is then reassigned to `localScale` and lerped toward `objectiveScale`. It is reassigned once more to the euler angles and lerped toward `objectiveRotation` before going through `Quaternion.Euler`. Nothing breaks, because each block overwrites all three components before it assigns them. Still, anyone reading the rotation block has to notice that "position" now holds angles.

I'm choosing plain renames and new locals over pulling the scale and rotation lerps into a shared helper, even though the two coroutines clearly duplicate each other. A helper would change structure in code whose only problem is naming, and it would make the review harder to trust. So I give the raycast hits type-specific names: `hitDraggable` and `hitZone` here, and `hitButton` in `EventTrigger3D`. In each coroutine I declare separate `scale` and `rotation` vectors. The `rotation` local does not clash with anything, because the transform's rotation is always reached through `a_object.transform`.

There are a few edge cases. The new `scale` and `rotation` locals are declared in the same block as `position`, and they exist in both coroutines. I need to check that neither coroutine already has a local with those names in an enclosing scope, or C# will reject the redeclaration. The existing comments stay accurate. Euler angles are still lerped per axis, so a turn across 0/360 still goes the long way round, and the first hit whose zone accepts the object still wins. Comparisons such as `hitDraggable == this` and `hitZone != null && hitZone.IsValid(this)` keep Unity's overloaded null semantics exactly as before.

The same sweep covers other files. `DropZoneUI` gets `hitCard`, `atkCard` and `totalPower`, the last because the value is a sum of `power` values, not a percentage. `DrawingBoard` and `Cemetery` get `widgetObject`/`widget`. `Deck` gets `cardObject`, so the component's `gameObject` property is no longer shadowed. `ScreenSelectCardsSpecial` gets `draggableObject`, since it is an instance, not a prefab. In `InstanceManager`, `test` becomes `placed`. Field and event names such as `onDropSucess`, `LinkedChilds` and `CanBeConbined` are part of other classes' surfaces and serialized data, so I leave them alone. Renaming them would widen the change beyond local scope.

A test should pin down that behaviour is unchanged. Dragging onto a valid zone still calls `DropAction` and fires `onDropSucess`. The drop animation still ends at the objective position, scale and rotation. A press on a child collider still resolves its parent `Draggable` or `Button3D`. Combining special cards in `DropZoneUI` is still gated by `CanPlayCost` on the same summed power. Beyond that, a clean compile is the main check for a rename like this.